The projector command codes are written as bare numbers in several places, sometimes in hex (0x1005) and sometimes in decimal (4101) with a comment beside them. That is hard to read and easy to mistype. Every call site should refer to each command by a shared, named definition, and device behaviour must not change.

In this file, the model-ID lookup calls PJCommand.Command_Get with the literals 0x1005, 0x1006 and 0x1007. Each result is appended as four hex digits to ModelID, and the third value must pass OEM_ID_Check. A second path further down reads only 0x1007 for the OEM check. The same codes also appear in other places, in decimal form and with trailing comments, so a reader has to convert between the forms to see that they match. I will use the named members Projector.Model_Judge1005/1006/1007 and cast them to int, because Command_Get takes an int. The sibling files need the same edit, including 0x2E00, which becomes E3WU_Cloning.Cloning_transfer_mode.

The only risk is a wrong underlying value. Each enum member has to equal the literal it replaces exactly, and I should check that in the definitions. The order of calls, the early returns and the ToString("X4") formatting all stay as they are. A test can stub Command_Get, record the codes it receives, and assert the exact sequence 0x1005, 0x1006, 0x1007. It should also assert that the resulting ModelID string is unchanged.